The timestamp added to the encrypted request body uses a 12-hour clock with no AM/PM marker, so morning and evening times produce the same hour value. The timestamp should show the correct hour of the day so that it identifies when the request was built.

Right now the query string is assembled as "mojimoji," plus the value, a comma, and then DateTime.Now formatted with "yyyyMMddhhmmss". That string is encrypted with Cryptic.Encrypt, URL-encoded, and sent as ASCII bytes. The "hh" specifier is the 12-hour hour, and the format has no "tt" designator. So 09:00 and 21:00 both come out as "09", and any time from 13:00 on reads as twelve hours earlier. That breaks whatever compares or orders on this value. The cause is just the lowercase specifier. Switching to "HH" gives 00–23 and keeps the string fixed at 14 digits, so the layout does not change. I rule out adding "tt" because it depends on culture and changes the length.

A test should pin an afternoon time, say 21:05:07, and expect "21" in the hour slot. It should also pin midnight, where "hh" gives "12" and "HH" gives "00". The comment above the line needs to describe the 24-hour format. The code that parses this timestamp on the receiving end probably needs a look to confirm it expects a 24-hour hour.